Opening a company page with an empty company name behaves as if the current host were that company's subdomain and builds links from a host missing its first character. Such a request should instead redirect to the application's home page, just as an unknown company name does.

In CompanyWebAttribute the company subdomain check is Request.Url.Authority.StartsWith(subHost). When username is empty, subHost is "", and every authority starts with the empty string. So the request takes the company branch, and applicationPath is built from Substring(subHost.Length + 1), which drops the first character of the real host. The same loose test also accepts a company name that is only a prefix of the first host label. Requiring subHost + "." fixes both: an empty name would need the host to start with a dot, and a match now needs a whole label. I prefer this to a separate empty-name guard because it covers both cases with one condition.

While I'm in this code, keylist is an instance field on the attribute, and setModuleList writes into it. If the attribute instance is reused across requests, which is likely, concurrent requests could overwrite each other's values. I'll make keylist a local and pass it into setModuleList. For the test, I'll add an assertion next to the unknown-company case: Index.aspx with an empty username must redirect to "/". The existing check that a long company name is still looked up stays as it is.